The GUID-like struct's hash code uses the D4 byte array's reference rather than its contents. Two equal GUIDs stored in separate arrays therefore usually hash differently, which breaks dictionary and set lookups. Equal values should hash alike, including when D4 is missing.

GetHashCode currently combines D1, D2 and D3 with a multiply-by-41 and XOR scheme, then mixes in D4.GetHashCode(). For an array that is the reference hash, so it depends on which array instance holds the bytes rather than on what the bytes are. The existing comment even says so. Since this type overrides equality, probably by comparing D4 element-wise, equal instances can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also makes the current code throw when D4 is null.

I'll fold the bytes into a separate accumulator with a simple multiply-by-31 loop. I'll leave it at 0 when D4 is null, then XOR it in where the reference hash used to go. This keeps the D1 to D3 structure unchanged. The similar struct in the WelmeTec code has the same flaw and is being fixed by folding each byte directly into its running multiply-by-41 and XOR hash. A test should check two instances built from distinct but identical D4 arrays, and check that a null D4 does not throw.